The Passport tab is being brought into the app: checking in to a park, choosing the day of the visit, listing visited parks, removing a visit, and writing a quick note on a visit. The code for these screens and for the notes view model refers to many user-facing strings (alert titles, save and error messages, button labels, empty-list and no-network text) that the shared resources class does not yet offer, so the build fails. Every one of those strings should be available through the resources class and resolve to real, translatable text, so the Passport screens compile and display proper wording.

The resources class in the calsato namespace is a flat set of static read-only properties. Each property's getter returns ResourceManager.GetString with its own key name and resourceCulture. The last one today is New_Size_Boundry. Nothing covers the Passport feature. NotesEntryVM already uses AppResources.No_Internet_Message_Passport, Offline_Save, Online_Save, Notes_Save_Error, Notes_Alert_Title and Notes_Save_Success in its alerts and save results. The check-in, visit-list and remove-visit screens probably need strings of the same kind. Until those properties exist, none of this compiles.

The fix is to extend the class in the style it already uses: one property per key, and the property name identical to the key string passed to GetString. I am adding the notes strings plus the rest the Passport flow needs, for example:
- PassportSignedIn, PassportEmpty, CheckIn, ChooseDay, CheckedIn, ShowPark, ParksList and NoNetworkCheckin for the screens;
- RemoveVisitQuestion, RemovingVisit, Remove, RemovedVisitMessage, RemovedParkMessage and AlertRemovedVisitError for removing visits;
- AlertErrorTitle, ParkJsonError, ParkNotSelectedMessage, PassportEditError, PassportRemoveError and ResponseParkDetailError for errors;
- LoadImages, NavBar_Passport, OkButtonText, Save and Close as general labels.

I append them after New_Size_Boundry, keeping the existing members and the closing of the class as they are. Another option would be to call ResourceManager.GetString("…") directly in each view model. I reject it because it spreads raw key strings across the code and loses the compile-time check that the strongly typed properties give. The same reasoning favours keeping AppResources over hard-coding English text into DisplayAlert calls.

The main pitfall is that a property alone only moves the failure from build time to run time. GetString returns null when the key is missing from the resource file. DisplayAlert or a label would then show nothing, or could fail on a null title. Every new key therefore needs a matching entry in the neutral resx, and in any localized resx files the app ships, which still need checking. The designer class is normally regenerated from the resx, so entries written only here would vanish on the next regeneration. The resx has to be the source of truth, with this class matching it exactly.

A naming detail needs checking. NotesEntryVM is switching from AppResources.OK to AppResources.Ok. I add OkButtonText, not Ok, so I need to confirm that an Ok property and key already exist; otherwise the notes view model still fails to build. The same applies to No_Internet_Title and Error_Label, which the notes code uses but which I am not adding. Casing must match exactly, because GetString is case-sensitive by default.

Other call sites depend on this as well. NotesEntryVM now shows its alerts through Application.Current.MainPage.DisplayAlert and saves through App.PassportRS.SavePassportAsync and PassportRepo.SavePassport. QuickNotePopup binds a NotesEntryVM and closes on the "Save/Close" message. Those are the consumers of the notes strings. The check-in and visit-list pages are probably the consumers of the rest, so each page should use the property rather than an inline literal.

For tests, PassportTests drive the app through the REPL. They expect screen text such as "No park visits yet.", "] Check in", "Day of the visit" and "== Checked in ==". Some of that text probably comes from these resources, so those tests fail visibly if a key is missing. A narrower test is also worthwhile: for every new property, assert a non-null, non-empty value under the default culture. That catches a key added here but forgotten in the resx, or one spelled differently.